The data-access classes still wrap and rethrow exceptions through the old VSTLError helper. The error-wrapping helper now has a new name, so every caller must switch to it. Otherwise these classes stop compiling or report errors through an outdated path. dTDSCorrectionQueue is one of those classes.

In dTDSCorrectionQueue, the catch blocks of GetRecordByTDSAuto, GetRecord and InsertUpdateRecord each rethrow the result of VSTLError(ex, methodName, gModuleName, True). The shared helper is being renamed to LANVOVEXError, probably with the same signature, because the other data classes call it with the same four arguments. I keep each call exactly as it is and change only the name. The method-name strings, gModuleName and the True flag stay the same, so logging and rethrow behaviour should not change. I am not adding a compatibility alias that forwards VSTLError to the new name. That would leave two names for one routine and hide callers I have missed.

Other classes call the helper the same way, unqualified or as basGen.VSTLError, and each of those has to be updated as well. A project-wide search for VSTLError should come back empty before I finish. I still need to confirm that basGen really defines LANVOVEXError. The main check is that the build succeeds. Beyond that, a test should force OpenDataTable or UpdateDataTable to fail and confirm that the wrapped exception still carries the method name and module.